Two problems in the GPS log screen. First, when the database fails to open, the user gets no indication at all. The combos just stay empty, and the error goes only to debug output. Second, the average speed box is wrong whenever the log spans more than one page, because it does not match the records on screen. The database failure should be reported to the user, and the average should describe the page being viewed, as the maximum rows already do.

In the database-opening block, the catch writes ex.Message to System.Diagnostics.Debug and does nothing else. A user running a release build sees empty combos and gets no reason why, and g_DataBase may remain unset. I want that message shown instead. I'll use MessageBox.Show with WinFormResource.ProgramName and an error icon, the same pattern this form already uses for its warnings. I'm not adding any recovery here. The combos still stay unfilled, and the comment should say so honestly.

In LoadGPSLogPageData, averagespeedcell collects speeds only for the current page, but the code divides it by linfolist.Count. The comment already admits the two only agree when everything fits on one page. I could either sum over the whole list or divide by the page's own count. The maximum-speed and maximum-altitude rows are already page-scoped, so I'm making the average page-scoped too, dividing by Math.Min(end, linfolist.Count) - start. That handles a last page that is shorter than PageSize. The totals for count, odometers and time still cover the whole list. The summary comment has to say the average is now per page.

One edge case needs a look. If start were ever at or past the list count, the divisor would be zero or negative. That depends on how the page index is clamped, and I still need to check it. Tests should cover a multi-page list where the average on page 2 equals the mean of only that page's records, plus a partial last page.